In the shop, every page except the games page (page 5) has its background panel drawn over that page's buttons and item pictures, which hides them. The panel should sit behind the page content so the items can be seen, while page 5 keeps its own panel.

Today `Loja` draws the `menudois` box, `Rect(200, 50, 450, 200)`, at the very end of the shop's GUI block, guarded by `pagina != 5`. IMGUI paints in call order, so anything drawn later lands on top. That box therefore covers whatever the current page drew in that area, such as item textures and buttons. The fix is to move the same guarded draw earlier, before the `menum` side panel and before any page content is laid out. I put it after the block that adjusts `pagina` (the `pagina - 10` wrap), so the check sees the final page number for this frame. I do not set the skin back to `menum` right after it, which the following code already does.

I am not adding a separate box call to each page. That would copy the same rect several times, and the single `pagina != 5` guard already expresses the rule. Page 5 is unchanged because it draws its own `pvip` box.

A test should switch to a page other than 5 and check that `Box (200,50,450,200)` comes before that page's `DrawTexture` in the draw order. It should also check that the page 5 navigation still works as before.